Several imaging helpers misbehave. Shrinking a bitmap to fit a maximum size can leave the result wider than the allowed width, because only the height limit is applied. Histogram stretching throws or produces garbage on a flat image whose minimum and maximum levels are equal. Rotating a file by its EXIF orientation never releases the loaded image, so the source file stays locked. Reading pixels from 4-bit bitmaps returns the wrong nibble for each pixel. All four should give correct results without crashing or holding files open.

The fit-to-max resize computes width as the smaller of the original width and the width implied by the max height at the original aspect ratio. It never compares against maxSizePx.Width. So a wide image that is within the height limit but over the width limit keeps a width above the maximum. I am adding maxSizePx.Width into the minimum so the result respects both limits. The height is still derived from that width at the original ratio, so the aspect ratio is preserved.

In the histogram stretch, zz is 255.0f divided by (max - min). When every pixel has the same level, max equals min. Float division by zero gives infinity, and the loop then runs once, setting xh2[min] to 0 times infinity, which is NaN. For that case I reset min to 0 and max to 255, which makes the mapping an identity-like stretch instead of adding a separate early return. A test should feed a single-colour image and check that the output table is finite.

The EXIF rotate-to-file method creates a new Bitmap from sourceFilePath and never disposes it. GDI+ keeps the file locked, which matters when targetFilePath is the same as the source or the caller deletes it afterwards. I am wrapping the work in try/finally and disposing img. The disposal uses the ref-updated variable, so if RotateImageByExifOrientationData replaces the instance, the replacement is the one disposed.

In the 4-bit pixel read, the first pixel of each byte is in the high nibble. The current code takes the high nibble for odd x, which is backwards, so the parity check becomes (x & 1) == 0. The matching 4-bit writer probably needs a look for the same inversion. A test should read known 4bpp pixels at even and odd x.